Under Mono, the reused modal dialogs misbehave on their second and later showings. The quantity dialog and the document-selection dialog are single default instances that get shown again and again. After one OK, a later cancel or close-box press can still count as OK, so positions get added that the user cancelled. The recipe combo can also pick up a stale selection when it is rebound to a new, shorter recipe list. The test helper currently works around this by throwing the quantity dialog away before each document. The application should instead behave on Mono as it does on .NET, and that workaround should go.

Form_Zatowarowanie shows Form_Wybor_Dokumentu and Form__Ilosc through their default instances with ShowDialog(Me). It branches on whether the result is OK. On .NET a form begins a modal run with DialogResult None, so closing it through the close box or Anuluj yields Cancel. Mono apparently keeps whatever DialogResult the previous run left. The next ShowDialog can then come back OK even though the user dismissed it. In Wywolaj_Dokument that means cancelling the selection dialog no longer ends the process. In the three places that open Form__Ilosc, it means a cancelled quantity dialog still walks DataGridView_Pozycje_RO_Ilosci and adds rows.

The recipe combo has a related problem. rozwin_towary_zlozone and the RO branch both assign a fresh DataTable to Form__Ilosc.ComboBox1.DataSource while the combo is still bound to the previous list. Mono seems to read the new list at the old SelectedIndex during binding. If the last run chose index 1 and the new list has only the 'WSZYSCY' recipe, that index is out of range or simply wrong. .NET starts that binding from an unbound combo.

The helper's current workaround sets My.Forms.Form__Ilosc to Nothing in Otworz. It hides both effects in tests but leaves the real application exposed. Recreating the form in production code would also be possible. But it would mean finding every place that touches the default instance, and it would discard the form's other state. The narrower fix is to reproduce .NET's starting conditions. I reset DialogResult to DialogResult.None just before each of the four ShowDialog calls, and I set ComboBox1.DataSource to Nothing before each rebind. In rozwin_towary_zlozone the reset has to happen before the customer-specific query. That way the combo is unbound even on the early-return path where neither recipe exists. Leaving it bound to the previous document's table there would be worse.

Edge cases need a check. Unbinding fires SelectedValueChanged-style events while the combo is empty. The handler ComboBox1_SelectedValueChanged is called explicitly afterwards, but I still need to make sure it tolerates a Nothing value or an empty source. Setting DialogResult on a hidden form does not close it, so the reset is harmless on .NET. The DisplayMember and ValueMember assignments follow the new DataSource as before.

Once the application does this itself, the helper's line that nulls Form__Ilosc in Otworz should be removed. Otherwise the tests would keep masking the bug.

The tests should reuse the same dialog instances on purpose. The first confirms a substitute through Form__Ilosc with OK, then repeats the same substitution but presses Button_Anuluj, and asserts the row count did not grow. The second opens RO/1/2026, picks the second recipe for ZE-001 in the combo and closes the dialog. It then opens RO/2/2026, where only the 'WSZYSCY' recipe exists, and asserts the expanded positions are the expected four items in order. While in the test project, a check that Funkcje_SQL does not throw when the connection points at an unreachable port is also worth having.